When the open-file dialog asks the document for its filter format, the form runs a different handler from the one used for the save dialog. Open and save should go through the same preprocessing, so the file filters offered and the default behaviour stay consistent in both dialogs.

Right now the form subscribes OnGetOpenFileFilterFormat to SetDefaultCommand and OnGetSaveFileFilterFormat to PreprocessCommand. The open dialog therefore skips whatever PreprocessCommand does, and that is probably where the two dialogs drift apart. The fix is to point the open event at PreprocessCommand too. I'm not going to fold PreprocessCommand's logic into SetDefaultCommand, because the save path already uses PreprocessCommand and one shared handler is simpler to keep in step. Its signature has to fit GetOpenFileFilterFormatEventHandler as well as the save delegate, so I'll check that. I also need to look at whether SetDefaultCommand has other callers, or did something the open path still needs.

The teardown code, in another file, unsubscribes with -= and constructs a new delegate around SetDefaultCommand. It has to name PreprocessCommand as well, or the removal won't match the subscription and the handler will stay attached. A test should open the file dialog and confirm that PreprocessCommand runs. It should also confirm that no handler is left attached after the form is disposed.